When scores were saved offline and the bottom information line is hidden, the message about sending them later never shows up properly once the server is reachable again. The line should appear with the localized "Sending the scores kept offline" progress text, just as it does when the line is already visible, so players can see that their offline statistics are being sent.

In MainToolbarController, the code that shows the latest info takes the last entry, looks up the UILocalize component with bottomInformationLine.GetComponentInChildren, and sets or localizes the text. Only after that does it call bottomInformationLine.SetActive(true) and start the alpha tween. If the line is inactive at that moment, GetComponentInChildren probably skips it, since by default it does not return components on inactive objects. So localize comes back null, the text is never updated, and the line is then switched on showing stale or empty content. Passing includeInactive to the lookup would be one option, but UILocalize's Localize may also do nothing while inactive. Activating the line first fixes both the lookup and the localization, so I move SetActive(true) ahead of the lookup. The later tween stays as it is, and activating an already active object is harmless.

For the test, I want the real path. Start a player on a free port with no server, win the row, and wait until the to-send-later statistics file exists and BottomLine is inactive. Then start the server and trigger the win dialog's theme-change button. ScreenView should describe "bottom line: Sending the scores kept offline: 1 of 1...". To reuse the row-winning clicks, I make WebServerTests.WinTheRow internal and have the existing statistics test call it too, instead of its own copy of the four clicks.